The main window's received-finance report entry opens the general finance report filtered to received documents, and the Kardex entry opens the general Kardex screen. Each should open its own dedicated report screen for receipts and for product Kardex, so users land on the intended report.

In the main window, ShowReceivedFinanceReport builds an AllFinanceReportForm with ValdaLor.Code.DocTypes.Received. ShowKardexReport opens KardeksReportForm. Both are shown as MDI children of the main window. Reaching the receipts report through the general form's doc-type switch is the cause: these menu items should land on a report built for that purpose. I could extend AllFinanceReportForm or KardeksReportForm with more branches instead. I would rather point each handler at its own form, ReceiveReportForm and ProductKardeksReportForm, with no constructor argument. Each handler is a single line, so nothing else in this file moves. The neighbouring handlers, such as ShowPayFinanceReport, are not touched here.

The two new forms still need a check that they exist under EasyAccounting.Report and that they behave correctly when opened as MDI children. A test should open each one the way the handler does, with MdiParent set to the main window. It should then set a date range, press the report button and check the rows the form keeps for export. This follows the pattern of the report tests that open forms as MDI children of Main.